When a drain on a status effect empties an entry, that entry is left holding a negative amount until the next status process ends it. For example, 30 drained by 40 sits at -10. An emptied entry should read 0, because anything checking its amount before cleanup sees a value that makes no sense.

In the StatusEffectManager method that drains an amount across every active entry of a type, the code subtracts from each entry in turn. When an entry's Amount reaches zero or below, it moves the overflow onward through decAmount = -temp.Amount and sets duration to 0. It never resets Amount, so the entry keeps the negative value. The entry stays isActive until the next StatusProcess ends it. Until then, anything that reads Amount, whether a UI, a sum or some other logic, probably sees the negative leftover. The doc comment even calls this out as -10.

The fix is to set temp.Amount to 0 right after computing the overflow. The order matters, because the overflow is read from the negative value and must be taken before the reset. Clamping before the overflow is read would lose the carried amount.

The comment should now say 0 instead of -10. A test should drain 40 from entries of 30 and 50 and expect the first at 0, the second at 40, and a return of 0. An exact hit should leave the entry at 0 with nothing carried.